The operation, progress, send/write-port, XML and message-process callback delegate types are declared inside this one class, so any other class that wants to raise or handle the same callbacks has to reach into this class for the type or declare a duplicate. They should be declared once and shared. The events themselves must keep their names and argument lists so existing handlers keep working.

Right now the class nests each event's delegate type just below the event: OperationProc_W/R/C_Handler, SetProgressStepHandler, CommonSendDataHandler(int sendingDataLen), CommonWritePortHandler(byte[], int), WriteParaToXmlHandler, ConfigFunctionHandler, and the Write/Read/End message-process handlers. Being nested ties these types to this class. I plan to delete the nested declarations here and keep every event line as it is. The same delegate names, with the same parameter lists, then need to be declared somewhere shared that this file can reach, probably at namespace level in MiteDor.Models.DP. I prefer that to leaving nested types and aliasing them, because sibling classes can then use one definition and stop keeping copies in step.

Any code that names these types through the class, for example by creating a delegate as ClassName.OperationProc_W_Handler, will no longer compile and needs a look. The new FormPasswordRW in the MiteDor namespace declares its own nested CommonSendDataHandler that takes a string. Inside that form the nested type should still win over a namespace-level one taking an int, but I should check it resolves the way I expect. Checks should pin down that the project builds and that every event still reaches its handlers with the same arguments as before.